When a logon request for alice picks a resource and the session service reports an unexpected session there, the broker resyncs that resource and retries. Nothing checks that the retry then moves on to another resource, in particular one that was resynced earlier, such as ws-office-2, rather than failing or going back to the one it just resynced. I want coverage that pins this down: alice should end up redirected to ws-office-2. Tests should also stop leaving sync state behind for later tests.

The existing exhaustion test writes a fake session entry, asks for a logon, and then expects an error after all retries. It counts 11 GetRdpUsers calls and 11 Submit calls against 127.0.0.21. In its cleanup it clears only SyncPending on that resource. The resync path probably also stamps SyncSent, so a later test can see a resource that still looks recently synced. That leak matters once I add a test whose result depends on sync state. I will reset SyncSent to NULL alongside SyncPending in that cleanup.

For the new case I want to cover the decision the retry loop makes. I mark 127.0.0.12 as resynced beforehand through usp_dae_setSyncInfo with 1, so I go through the same stored procedure the service uses and do not hand-write columns. Then I add an "127.0.0.11 EXAMPLE\alice" line to the DAS sessions file, so the first candidate, ws-office-1, looks occupied. The retry should resync ws-office-1 and pick ws-office-2. One risk is that the earlier sync mark on .12 makes it look unusable. Another is that the loop keeps coming back to .11 after resyncing it. Either one would show up as an error document or the wrong address.

The test asserts a RedirectDocument with RedirectAddress "127.0.0.12". The finally block restores the sessions file. It also clears SyncPending and SyncPending's partner SyncSent on both .11 and .12, so the order of tests does not matter. I do not touch the service code itself here. If this test fails, the fix belongs in the selection logic, and that still needs a look.